In the room, the bed's top view ignores the cross buttons: once the camera is in that view and paused, pressing left, right, up or down does nothing. Players should be able to move the camera across the room from above, at the height the top view sets, and a test should show that a cross-button press really moves it.

In KohaneRoom's cross-button handling, when isCameraMove is set (the bed top view from OnClickViewCamera2), the new position's y is fixed at 2.5. The move is then applied only if the whole position stays inside the room box, and that box requires y below 2.0. So every top-view step fails the check and is dropped. I could lower the fixed value, but then pressing a button would make the camera jump in height. Keeping the camera's current localPosition.y is better, and skipping the y bound when isCameraMove is set keeps a camera that sits at exactly 2 from being rejected. Steps that would leave the room in x or z are still dropped, not clamped.

In RoomTests, I re-enter the view until the heroine stands at start_bed_move. Then I open camera view 1 and then 2, pause, press left and step 0.1 s. The test asserts that x is now greater than -1 + 0.03, so the camera has moved, and that y is still 2. Separately, the server query now answers a frame later, so the costume test needs an Engine.Step() after FindAsync before it reads the result.